The switch in CLastRank that turns an item type into a display name matches on bare numbers: 1 through 8, 11 through 14, and 99. Nobody reading it can tell which number means gold, pet, spirit, key or package without looking elsewhere. The same numbers are repeated across several reward, coupon and lottery popups, so a typo or a future renumbering could quietly send an item down the wrong branch. The item-type checks should use named values shared with the rest of the client, and every item type should keep resolving to exactly the name it resolves to today.

Today the name lookup branches on raw integers. Types 4 and 11 read the name from static_tbl_character, 5 and 12 from static_tbl_pet, and 6 from static_tbl_minipet. Types 1, 2, 3, 13 and 14 use localization keys, 7 formats SS_LBL_OWN_SPIRIT with a pet name, and 8 indexes static_tbl_item at item_idx - 1. Type 99 scans static_tbl_settable for a matching idx. The logic works, but the meaning of each number exists only in surrounding comments in some files and not at all here. CSpecial_Reward, CPopCoupon and CLucky_Pannel repeat the same literals, so the item-type table is effectively copied by hand in several places.

I'm replacing each literal with a named constant on a shared Definesure class. A local enum or per-file constants would keep the duplication that causes the problem. Plain int constants, rather than a new enum type, mean the existing int item_type variables and case labels still compile without casts. The names follow what each branch already does: CHARACTER and CARD, PET and CARD_PET, MINIPET, GOLD, JEWEL, LARVA, SPIRIT, ITEM, GOLDKEY, SILVERKEY and PACKAGE. Because C# case labels must be compile-time constants, these have to be const, not static readonly. I need to confirm each constant's value matches the literal it replaces exactly, because a wrong value would silently move a type into another branch. The off-by-one for type 8 and the idx scan for 99 stay untouched. Type 10 has no name yet, so in the other popups it stays a literal for now.

The other popups get the same substitution, and I should search the project for any remaining numeric item-type comparisons. A test should pin down the label each type currently produces: a name from the table for 4, 11, 5, 12 and 6, the localized strings for 1, 2, 3, 13 and 14, the spirit format for 7, the shifted row for 8, and the settable match for 99, which gives an empty name when nothing matches.